Authentication gives up when the server answers with a partial success and asks for a further method, for example a key followed by a password. The retry-auth setting is a count that only repeats the same configured method, which never satisfies such servers. Users need a way to have the client continue with the other methods the server lists, so multi-step logins succeed.

Today the config holds retryAuth as an int defaulting to 1. The auth code takes Math.Max(1, GetRetryAuth()) and loops that many times over the switch on GetAuthentication(), retrying exactly the same method or methods. The failure handler reads the methods list into lastMethods and the partial flag only to return AuthResult.Partial, and then that result is lost. A server that wants publickey then password just sees the same key offered again and again. Repeating the configured method can't help. The useful choice is whether to follow a partial success, so I'm changing the setting to a bool with a doc comment saying what it does.

In the user-auth code I keep the partial bit in a field. After the primary switch, if it failed and partial is set and GetRetryAuth() is true, I try each method the server lists once: publickey only when a key file or key data is configured, password only when Password is non-null, then keyboard-interactive. Callers that pass an int to SetRetryAuth will break and need updating. Tests should cover a key-then-password server succeeding with the flag on, failing with it off, and a plain failure that isn't partial not triggering the follow-up.